The diagram edit form, along with the diagram group, domain edit and entity screens and the tests, refers to its base form class, the shared helper class, the ER model dataset and the settings dataset through long, meaningless identifiers. Nobody reading these screens can tell which type is which, so reviewing or changing them is slow and error-prone. These four types should carry descriptive names wherever they are used, and the tests should refer to them the same way. Behaviour must not change: the same rows are read, created and saved as before.

Right now FrmDiagramEdit inherits from a base form whose name says nothing. It fills cboGroup by calling Select("", "Sort ASC") on ESDiagramGroup, reached through a static helper class with an equally opaque name. It looks up the diagram row by mintDiagramID through that helper, and its nested row types come from a dataset class that is just as hard to read. On save it rejects an empty name through the helper's IsEmpty. It then gets the existing row, or adds a new one with the trimmed name and the kind cast from cboKind.SelectedIndex, and sets the name, DiagramGroupID and IsOutput. The logic is fine. Only the type names get in the way.

I am giving those four types readable names. The base form becomes GSCForm, the static helper becomes Common, the model dataset becomes ERModelDataSet and the settings dataset becomes SettingDataSet. Every place that spells the old name must switch in the same step, or the project will not compile. So this is a rename across the project, not an edit to one file. Here that covers the class declaration, the ESDiagramGroupRow loop variable, and the diagram row lookup and add calls. The domain edit form, the diagram group screen, the entity screen's main-window field and m_DiaformDiagram, and the test file's H and ST aliases all follow the same pattern.

I could leave the old names and add aliases or thin wrapper types with readable names. That would leave two names for one thing, and partial classes or designer code may still bind to the old one. A clean rename of the declarations is simpler and leaves nothing to keep in sync. I am keeping the rename narrow. Members such as the DONT_DISASSEMBLE_ME…Row accessors, the enum behind the cboKind cast, and W_7dfa687b1f5e4fe9a32fe2cc8813a68f_W keep their current names for now. Their meaning is still unclear, and touching them would widen the change with no benefit to this task.

There are edge cases. ERModelDataSet is probably a typed dataset with generated partial code, and if so that generated part has to be renamed as well, including any schema or designer references. The helper class may also appear in places not covered by this task, such as other forms or startup code. I need to search the whole solution, including string-based references like reflection or settings keys, before I call the change finished. Casts such as (ERModelDataSet.ESDiagramGroupRow)dr depend on the nested row type name, so they must be updated with the outer class.

Behaviour should stay identical. The "（なし）" entry with ID -1 is still added first to cboGroup. Groups are still sorted by Sort ascending. The empty-name message and focus on txtName stay, and the get-or-add fallback for the diagram row stays too. Nothing here touches data shape or persistence, so saved files should load unchanged.

For tests, the existing suite already exercises these paths through the H and ST aliases. Pointing those aliases at Common and SettingDataSet, and updating the row cast in the diagram group test, should be enough. That test reorders groups and deletes one. It should still find the names in order "ダイアグラムグループ2", "Sales" and see the orphaned diagram's DiagramGroupID reset to -1. A clean build plus a green run of the existing tests is the real check that the rename missed nothing.